The DirectXmlProperty attribute takes a positional argument called `sort`, but that number only sets the position of a property in the generated output. Column sorting is a separate thing, controlled by `Asc`. The name `sort` makes the two easy to mix up when someone reads or writes the PSAD* records. I want the parameter renamed to say "order" everywhere, with the same property positions and the same output.

Every PSAD* record in this namespace has a DirectXmlProperty on each property, written like `sort: 1, SourceName = "Name"`. Some also add `Asc = 1`, as on CanonicalName. The number after `sort:` counts up 1, 2, 3 through each class, so it clearly gives the output position. The real ascending-sort setting is `Asc`. Seeing both `sort:` and `Asc` on one attribute is confusing, and that is why I want the positional argument to read `order:`. Note that `sort:` uses named-argument syntax for a constructor parameter, not a property setter. So the fix is to rename the DirectXmlProperty constructor parameter. I will not add a second property or an overload. Two constructors taking one int cannot both be declared, because C# does not overload on parameter names, and keeping both names would leave the confusion in place.

Once the constructor parameter is renamed, every `sort:` call site stops compiling. I have to change all of them together: this site-link-bridge class, the site link, optional feature, OU and group records, and probably other records I still need to check. The numbers, SourceName, ConvertMethod, SetMethod, WithParentElementName and Asc values all stay the same. I also need to check the attribute's own field or property name and any reflection code that reads it by name. A test should confirm that the element order in the output for these records stays the same, for example Name, then InterSiteTransportProtocol, Description, ProtectedFromAccidentalDeletion and SiteLinksIncluded.